Fetching daily activities from IFitClient can hang. If a request throws, for example on a network failure, the semaphore that gates concurrent fetches is never released. The loop that schedules requests then waits forever, so syncing stalls. Separately, the counter of empty responses is updated from several tasks at once without synchronization, so the switch to one last full-range request can misfire. Syncing should keep going after a failed request, and the count should be reliable.

Right now the scheduling loop waits on `semaphore`, works out the request window from `nextRequestEndDate`, and starts a `Task.Run`. That task releases the semaphore only at the end of the `try` block, after a successful call. If `GetDailyActivitiesRequestAsync` throws, the catch logs the error and the release is skipped. Each such failure loses one slot, and once all slots are gone the next `WaitAsync` blocks for good. The fix is to move the release into a `finally`, so it runs exactly once on both paths. Adding a release to the catch as well would risk releasing twice. `numberOfEmptyResponses` is incremented with `++` from concurrent tasks while the loop reads it, so increments can be lost and reads can be stale. I'll use `Interlocked.Increment` for the write and `Volatile.Read` for the read in the start-date check. A full lock would be too heavy for a single int.

For tests, one case should make the API call throw on every attempt and check that the whole fetch still finishes instead of hanging. Another should return empty successful responses from concurrent tasks and check that, once more than one empty response has been recorded, the next request starts at `this.start`.